Loading from the display fails for texts that roll in, such as two texts rolling in diagonally from below, one from the right and one from the left. The download breaks instead of bringing these texts back with their rolling type and position. Users need rolling layouts to survive an upload and download.

The parser keeps one SlowRollingText entry per text object. It adds an entry when iBrojacSvihTekstova is greater than iIndeksPredhodnogTeksta. Then it increments BrojPromenljivihTeksta on the entry at iBrojacSvihSlowRollingTekstova, and it raises that counter after every rolling coordinate, even when no panel variable matched. So the counter counts coordinates, not texts. Once one text has more than one variable coordinate, the counter runs past the end of the list and the indexing throws. The intent is clearly one entry per text, and this code does not move iIndeksPredhodnogTeksta, so whether that guard ever resets needs a look.

I will let the entry index follow the list itself. When a new text starts, I add the entry, set the counter to Count - 1 and record the current text in iIndeksPredhodnogTeksta. I drop the increment at the end. Later coordinates of the same text then count into the same entry. The DisplayStudio2011 parser has the same logic and gets the same fix.

Types 6 and 7 also read the font height through a null object, which I fix separately. A test should upload two unfrozen texts with types 6 and 7, download them, and check the type and a Y position of 8 for each.